The Android views pass layout sizes as bare -1 and -2, so readers have to remember that these mean match-parent and wrap-content. A leftover unused `Thing` alias for an ILayout action also clutters the imports. The view code should say what each size means.

This view builds a horizontal contentStack with a title label and a toggle switch. The label has width 0 and weight 1, so it takes the leftover space. The switch wraps its content, and the stack goes into the view matching the parent's width. Apart from the label's width of 0, these sizes are written as -1 and -2, which are the values of MatchParent and WrapContent. The `Thing` alias for `System.Action<ILayout>` looks unused here, since the layout callbacks are written as lambdas.

I'll replace the magic numbers with `LayoutParams.MatchParent` and `LayoutParams.WrapContent` and drop the alias. The width-0 case for the weighted label stays as the literal 0, because it is a real size and not a sentinel. Behaviour should not change, since the constants have the same values. The sibling views (text field row, location row, menu, and the scrollable info view) use the same pattern, so I'll update them the same way. It is still worth checking that `LayoutParams` resolves to the Android ViewGroup type in each file.